After a Haitian party finishes, the income-per-second shown in the top panel is wrong. The party's multiplier seems to be added onto the existing earnings rather than applied to them. A player whose shop earns 10/s should see 12.50/s after a party with a 1.25 multiplier. This matters because the displayed rate is how players judge their progress and the party's value.

In PlayInfoDataManager, the code run when the party effect is applied first clears IsInversted on each entry. It then loops over CurrentShopDataDic, setting InverstBuffer on each shop and probably adding that shop's boosted gain into _playerInfo.EarningsPerSecond. Nothing resets EarningsPerSecond before that loop, so the per-shop contributions are summed on top of the rate the player already had. The rate ends up as the old value plus the multiplied value, not just the multiplied value. The fix I want is to zero EarningsPerSecond just before the shop loop, so that the loop rebuilds the total from scratch. I prefer this to subtracting the old contribution afterwards, which is error-prone if buffers change between passes. I still need to check that every shop that should count is actually visited by that loop. If some income source is added elsewhere, zeroing the total would drop it.

For the test, I'm extending the existing Haitian party scenario in FeaturesTests. It saves shop_ID1DefaultGain_v as 10 and also reads Canvas/TopPanel/PerScondsText. That pins the expected "12.50/s", which is 10 × 1.25, and rules out any additive result such as 22.50. The existing assertions on the multiplier and the prefs stay the same.